The map's event button only knows the endless dungeon. Its top screen covers nothing else: there is no way to show a subjugation event, and the rules pop-up, the current ranking, past results and the end-of-event result pop-up are missing or tied to that one event. I want one event top that shows whichever event is running, either a subjugation event or the endless dungeon, with its own rules, ranking, past rankings and result pop-up. Players should reach every current event from the map, and the existing endless dungeon behaviour has to keep working, including the dash shown to a player who has no rank yet.

Today the side-content tests open the endless dungeon by setting `EndlessDungeonScene.QuestId` and pushing that scene through the private `Open<T>` helper, which saves a returning player, starts behind the check and puts the scene on the title's local list. Two tests build on it. One checks that the top panel's title reads "The Endless Dungeon". The other answers `/quiz/event/inf_dngn_show` with a reply that has no rank and expects "-" in `sw_evtop_02_txt_04_num`. The helpers `Text`, `Open`, `Reply` and `Empty` are all private to this class.

The event top is becoming a single scene that serves both event kinds. The map sets a static kind and quest id before opening it, and the scene sends either `subjugation_show` or `inf_dngn_show` depending on the kind. The old endless-dungeon-only scene goes away, so these tests have to open the new scene. Because the kind is static, it carries over from one test to the next. Even though it defaults to the endless dungeon, each test should set `KIND_ENDLESS_DUNGEON` explicitly and not depend on whatever an earlier test left behind.

I also want a separate test class for the event flow: the map button, rules rows, ranking, past results and result pop-ups. That class needs the same helpers. I could copy them, but then there would be two ways of opening a scene behind the check and two reply packers that could drift apart. Making the four helpers `internal` lets the new tests delegate to this class and keeps a single definition of each. I leave the helpers themselves unchanged and only widen their access.

The existing tests should still pin down the endless dungeon's title text and the dash for an unranked player, now reached through the general top. That shows the endless dungeon path survives the merge. The new class should cover the subjugation path, and the map's event button should send `inf_dngn_show` for the endless dungeon kind. Any other callers of the old scene, such as the map, need checking so that nothing still refers to it.